The XOR helpers in Module1 are hard to read because their locals carry meaningless names like x, e, qf, @as and cf, and one method copies its input into a redundant local before looping. I want the locals renamed to say what they hold and the needless copy dropped, so the code is easier to review and maintain. The behaviour must stay exactly the same.

The first helper takes text and an integer key, returns null early on a guard condition, then copies text into a local named source and builds the output in a StringBuilder called x, XORing each character with key. XorWithKey and XorWithKeyAlt have identical bodies. They XOR each character with key[n % key.Length] through locals e, qf, x, @as and cf. These names tell the reader nothing, and the x in the first method means something different from the x in the other two. The source alias adds nothing, since strings are immutable and text is never reassigned. I'll use builder for the StringBuilder, current for the input character, keyIndex and keyChar for the key lookup, and xored for the result, and index text directly.

This is a rename only. Every expression stays the same, including the uint type on the key character and the char casts, so the output matches character for character. The existing comments still hold. I'll leave the duplication between XorWithKey and XorWithKeyAlt alone, because folding one into the other changes the structure, and this work is meant to be a pure readability pass. These locals are not visible outside their methods, so no callers change. A regression test should compare outputs from before and after. It should cover the null-return path, a key above 0xFFFF, where only the low 16 bits matter, and a string key shorter than the text so the key index wraps.